The remoting delegate set for user prompts is incomplete. It covers the basic prompt shapes, but several operations cannot be expressed across the remoting boundary. These are a stored-result prompt that also carries a message key and arguments, a multi-item selection prompt that returns which items were picked, clearing a remembered answer, and plain warnings and warnings with a details link, each with and without a message key. Remote callers need every one of these shapes so they can reach the full prompt and warning surface.

Right now the Valvilia.Common.RemotingTypes namespace declares one delegate per prompt overload. The names spell out the parameters in order, for example Prompt_Message_Choice_DefaultResult_StoreResultText_StoredResultKey. The list ends at the stored-result variant. That leaves no typed delegate for the localized stored-result prompt, for item selection, for resetting a stored result, or for any of the warning calls. A remote host probably cannot marshal those calls without such types, so I am adding the missing signatures and keeping the existing naming scheme.

I am keeping one explicit delegate per overload. A generic Func or Action would not work for several of these signatures. The selection prompts take an out bool[] selection parameter, and several take params object[] messageArguments; the standard generic delegates cannot express either modifier. The localized variants keep the established order, with stMessageKey and params messageArguments last, because params has to be the final parameter. For the selection prompts I put out selection before the message key to match that rule. The reset and warning delegates return void because they produce nothing. The details variants take an EventHandler and EventArgs, so this file needs System in scope, which probably already holds. I still need to confirm it.

Other code has to change as well. Whatever binds these delegates to the real prompt service, on both the remote side and the host side, needs entries for each new type. A test should bind each delegate to a stub and check that the out selection array comes back populated across the boundary. It should also check that message arguments arrive intact, including when the array is empty, and that resetting a key clears the stored result so the next prompt asks again.